The native interop calls in the OLM store code go through two names for the same thing. Most of the codebase reaches the native routines through NativeModule, but the OLM store, contact, email, calendar and contacts-container code calls them through Module1, an empty subclass that only repeats NativeModule under a second, unclear name. Readers have to work out that the two are one module, and searches for native call sites miss half of them. I want every native call to go through a single, clearly named module, with the redundant alias gone and behaviour unchanged.

In this file, the OLM store class calls every native routine through Module1. Dispose frees the root archive entry with olm_archive_free and then delete, and closes the file proxy with olm_close_assets_file and then delete. PopulateOLMFolders walks the children of an entry with olm_entry_child_count, olm_entry_child and olm_entry_name, and checks for Contacts.xml and Calendar.xml with olm_entry_has_file. OpenStore opens the archive with olm_open_assets_file, reads it with olm_archive_read, and looks up "Accounts" and "Local" with olm_entry_find_child. Module1 is declared elsewhere as an empty internal class deriving from NativeModule, and the only comment on it says it is the same module under a second name. These calls compile only because C# resolves static members inherited through a derived class name. Module1 adds nothing.

The cost is readability, not correctness. Two names for one module make it look as though there are two native surfaces, and code that greps for NativeModule undercounts its native call sites. The fix is to call NativeModule directly everywhere and delete Module1. The other option is to keep Module1 and move callers onto it, but that keeps the unclear name and leaves an empty subclass whose only job is aliasing. Adding a comment or a using alias would leave the duplicate type in place. Removing it is the smallest change that leaves one name.

Since Module1 declares no members, every Module1.X resolves to NativeModule.X, so the substitution is purely textual. The argument order and the order of the calls stay the same. That matters in the Dispose paths, which depend on the cleanup routine running before delete: olm_archive_free before the entry's memory is freed, olm_close_assets_file before the proxy's memory is freed. The fields are still set to null afterwards, so a repeated Dispose skips them. The null check after olm_open_assets_file and the null guard on accountsP and localP also stay as they are.

Deleting Module1 means every other reference to it has to move in the same change, or the build breaks. Those are the contact and email message Dispose paths (olm_delete_contact, olm_delete_message), and the calendar and contacts containers, which call pugi_xml_document___pugi_xml_document and delete on their XML documents and on _dataP. I still need to search the whole project for any remaining Module1 use, including typeof or reflection strings, which the compiler will not flag. Because the class is internal, nothing outside the assembly can depend on it, but a friend assembly with InternalsVisibleTo would still need a look.

No runtime behaviour should change, so the compiler is the main check: once Module1 is gone, any reference I missed becomes a build error. Beyond that, a test should open a known OLM archive through OpenStore and confirm the account and Local folders and their email, contacts and calendar subfolders appear as before. It should also confirm that an invalid path still logs the "not a valid OLM archive" message and returns Failed.

A second test should call Dispose twice on an opened store and on the contact, message and container objects. This pins down that cleanup still runs before delete and that the null fields prevent a double release. After this change, every native call site in the project should name NativeModule and nothing else.